Two tests, J09 and the fault test about a soldier killed by the outcome, each build the same scene the same way: hurt a soldier, force a General event, assign that soldier, pick the costly outcome. That duplicated setup should live in one place so both tests stay consistent.

Right now J09_ADeadSoldierLeavesAGraveAndIsNamedOnce and AnAssignedSoldierKilledByTheOutcomeIsNamedOnceInResultAndDeathScreen repeat the same five-step setup. Each calls StartGame, finishes the first event, drops one soldier's health by 50, forces "General Events" index 1, picks that soldier in Dropdown0 and chooses option 0. The only difference is the soldier index, 0 in one and 3 in the other. If the event table or the damage numbers change, both copies have to be fixed by hand. They could drift, and then one test would stop killing anyone without failing loudly.

I'll put one parameterised helper on the shared Play base class, next to StartGame and NoExceptions, and have both tests call it. The index has to reach both GetUnit and the dropdown pick string, so I'll build the pick command by concatenating the index. A short comment should record the assumption: a soldier at 50 health is sent into an outcome that costs 60, which is what makes the death happen. The assertions stay exactly as they are, so the tests still check the same things.